BriroTra has two startup problems that need fixing. On machines with only a newer .NET runtime, the .NET 2.0 check fails and shows "The wrong version of Dotnet 2.0 is installed", then the app quits, even though it could run. Separately, when a second instance starts and passes its arguments to the instance already running, it can send them to itself instead. Both should just work: no false framework error, and the message reaches the other instance.

When an earlier instance is found, the code takes runningProcesses[0] from GetProcessesByName and uses its MainWindowHandle and MainWindowTitle for the WM_COPYDATA SendMessage. The comment even says index 0 may be this process, because the order is not fixed. So sometimes the data goes to our own window, or to no window at all, and the running instance never gets it. I'll compare runningProcesses[0].Id with Process.GetCurrentProcess().Id and take index 1 when they match. Both the handle and the title then come from that one chosen process. Indexing [1] assumes there are at least two entries. That probably holds inside this branch, but I need to check the guard around it. With three or more instances, any entry that is not us is acceptable.

In the framework check, s_InstallSuccess is read from the .NET 2.0 registry key inside a try/catch that swallows errors. When it is not "1", the code shows the SP2 message and sets b_FoundDotNet to false. A machine with only .NET 4+ lacks that key, yet the process is already running on a newer CLR. Gating on Environment.Version.Major < 4 keeps the old behaviour on the 2.0 runtime and skips the false failure on the newer one. This beats adding registry probes for 4.x keys, because the runtime we are actually in is the best evidence. I'll also update the comment at the call site.

Tests should cover two cases. A second instance must target the other process whichever way the list is ordered. A machine without the 2.0 key, running on CLR 4, must start without the message.